Several ribbon commands misbehave. The single Refresh query button is never enabled and does nothing when clicked. Publishing checks whether the active map is saved instead of the map being published. After the add-in reconnects, the Destination combo can stay blank because it only refreshes when the destination changes. Add Markers asks for confirmation but leaves the marker groups missing or broken. A help link whose local file is missing falls back to a web page, but that page is not opened by the shell. Each diagnostics dump should show only messages newer than the last one.

These are separate faults in the Ribbon module, and each has a small local cause. I'll fix them together and cover each one with a test. The Refresh command, m_CmdQueryRefresh, has no handler for its UpdateState or Click events, so the ribbon leaves it disabled. Its behaviour is the same as Refresh All: enabled when the active map's selection reports CanRefreshAllQueries, and running the refresh on click. Rather than write a second copy of that logic, I'll add m_CmdQueryRefresh to the Handles clauses of p_CmdQueryRefreshAll_UpdateState and p_CmdQueryRefreshAll_Click. The two buttons then cannot drift apart.

In the publish routine, the guard already tests o_Map for Nothing and o_Map.HasUnpublishedEdits, and it reads the path from o_Map.Document.FullName. The saved-map check in between uses o_G.Maps.ActiveMap.Document instead. When the map being published is not the active one, the check looks at the wrong document, and it would fail outright if there were no active map. Passing o_Map.Document to f_IsSavedMap makes all three checks look at the same map.

p_CmdDestination_UpdateState keeps a Static e_State so that it writes the combo's selection only when the destination changes. That Static outlives the ribbon. After a reconnect, the combo is built again with nothing selected, but e_State still equals the current destination, so the combo is never filled in. I don't want to reset e_State from the connect code, because that would tie this routine to lifecycle code elsewhere. I'll also rewrite the selection whenever m_CboDestination.CurrentSelection is below 1. That covers a fresh combo and keeps the cheap path the rest of the time. The no-active-map case, which shows dde_ThisMap, stays as it is.

Add Markers confirms with the user and then only reads ActiveMap.HasMarkers into a local variable that nothing uses. As a plain query it adds nothing to the map. Passing True probably asks HasMarkers to create or repair the add-in's marker groups, and I need to confirm that in the map class before relying on it. The expected result is the main group with both committed labels, the type group, and the Contexts and Areas text-label groups. An old-named group should be renamed, and a deleted marker should be put back.

In the code that opens help documents, a missing local file clears s_Application and s_File, and the URL takes over. The b_CHM and b_MMAP flags stay set, though, so the page address would then be handled as a CHM or a map instead of going to the shell. I'll clear both flags in the same branch. Finally, the diagnostics dump calls o_G.Diagnostic.Reset(), but the comment says messages are cleared after each dump. Probably the no-argument form does not clear the message list, so I'll call Reset(True). I should check what that parameter does before settling on it.

Tests should pin down each behaviour. Refresh should be enabled and should refresh a query topic. Publishing should work when another map is active. The combo should show the stored destination per map, and again after a reconnect. Add Markers should do nothing on Cancel and should create and repair the groups on OK. Help buttons, and a missing local file, should start the page address through the shell, while a present .chm should start hh.exe with -mapid. A second dump should omit messages already dumped.